Outposts that the world spawns are empty shells right now. They belong to no faction, have nothing to trade, hold no resources, and have no buildings around them. As a result a player who finds one can't trade with it, and a founded faction has no NPC outpost to capture. The configuration already describes what an outpost should be under "Outposts", so world-spawned outposts should follow that description: the listed NPC faction, sell and buy listings, starting resources, and buildings placed around the outpost. This makes the outposts players meet in a normal world useful for trade and capture.

Right now SpawnOutpost checks that no other outpost stands, or was spawned, within the server's outpost distance. It records the position and calls PrefabManager.Create for "Outpost" in the world channel (int.MaxValue), and it passes no data. The outpost therefore comes up with a faction of 0, no market listings, no stored resources, and no buildings. The tests that want a trading post or a capturable NPC outpost have to build one by hand with Make and Set calls. They should be able to rely on what the world itself spawns.

I will read the entry from Game.GetConfig("Outposts", true) and take its "Outpost" child. The entry's "faction" name resolves through GameFaction.Find, and I store its uid as "faction" in a Data node passed to Create. If the faction isn't found, I store 0u, so a missing or misspelled faction leaves an unowned outpost instead of throwing. The "sell" and "buy" children get cloned into that data. Cloning matters because the config node must not be shared with, or altered through, the outpost. Resources under "Resources" become a List<CompoundRecord> of name and double amount, stored as "res". Each optional child is skipped when it is absent. I still need to check that the outpost prefab reads "faction", "sell", "buy" and "res" from its creation data under exactly those names.

Buildings are the other half. GrowOutpost already places a DataNode of buildings around a FactionOutpost, but it takes its position, yaw and channel from a live outpost. At spawn time no FactionOutpost object exists yet, because Create only goes out to the server. I could wait for the object and then grow the buildings, but that ties spawning to a callback and timing. Instead I'll move the body into a private Grow that takes a position, rotation and channel explicitly. GrowOutpost becomes a thin wrapper that keeps its current behaviour. SpawnOutpost calls Grow with the spawn position, Quaternion.identity (the same rotation the outpost is created with), int.MaxValue, and a height offset of 0. The buildings are created in the same world channel, so they stay known to all like the outpost.

The summary comment needs rewriting, since outposts no longer belong to no faction.

Tests should check several things on an outpost spawned in a normal world with outpostChance at 1. It should belong to a non-player NPC faction, and its HUD should show that faction's name. Its marketplace should list the configured sale items and refuse a purchase the player can't afford. Buying should move resources from its stock to the player at the listed price. Selling should be limited by the storage room its buildings provide. A founded player faction should be able to capture it after the capture time. Helpers that host a world with outposts, find the nearest outpost, and hold the vehicle on the ground next to it will keep those tests short.